The one-way MANOVA report works out Wilks' lambda, Pillai's trace, the Hotelling-Lawley trace and Roy's largest root, with their F approximations, inside its own report code. Any other analysis that needs the same tests for an effect has to copy that arithmetic. I want these four tests to be reusable for any effect's hypothesis and error matrices. The table should also name the effect being tested, so a report with several effects can list them together. The one-way report's numbers must not change.

Right now ReportBuilder4 builds the total cross-product matrix t and the within-group matrix e, and takes h as t minus e. It then computes the eigenvalues of e⁻¹h by solving e against h and sorting the real parts in descending order. It derives s, m and n from p, q and errorDf. It gets Wilks' lambda as det(e)/det(t), Pillai's trace and the Hotelling-Lawley trace from the roots, and Rao's t and second degrees of freedom for the Wilks F. Finally it writes four rows through a private WriteTest helper, which formats the value and the F, passes both degrees of freedom through as they are, and formats the upper probability from NormalDistribution.ComputeRatio.

None of that is specific to a one-way design except the use of t in Wilks' lambda. Everything else depends only on h, e, the hypothesis degrees of freedom q and errorDf. Keeping it private to this builder means any report with more than one effect would have to copy it. So I am moving it into ProcedureSteps as WriteMultivariateTests. It takes the effect's name, h, e, q, errorDf, the value format and the HeType to write into. It reads p from h.RowCount rather than taking it as a separate argument. For Wilks it uses det(e)/det(e + h). Because h is defined here as t − e, e + h equals t, so the one-way statistic stays the same. I could have kept passing t into the shared routine, but then every caller would need a total matrix. In a design with several effects, the denominator for each effect is its own e + h, so asking for h and e alone is the correct general form.

The formulas themselves move over unchanged: s, m, n, Rao's t (falling back to 1 when p² + q² − 5 is not positive), raoDf2, r, and the four F approximations with their degrees of freedom. I am holding the four rows in a small object table and writing them in a loop. The value and F are formatted with the value format, the degrees of freedom are passed through as they are, and the probability is 1 minus ComputeRatio(F, df1, df2), as WriteTest did. Once nothing calls WriteTest, it can go.

The visible output changes in one way. The heading gains a leading "Effect" column. The effect name, here the factor's variable name from ProcedureSteps.VariableName, appears on the Wilks row only, and the other three rows leave that cell empty. The heading is still written in ReportBuilder4 because the shared routine writes rows only. A future caller with several effects writes one heading and then calls the routine once per effect. The summary comment should mention where the tests now live.

Edge cases carry over unchanged. A singular e still breaks e.Solve and the determinant. If Pillai's trace comes out equal to s, its F divides by zero. roots(0) assumes there is at least one eigenvalue. p taken from h must equal the response count ReportBuilder4 uses elsewhere, and it does, because h is p by p. Any other caller of the old private WriteTest should be checked, though it was private to this class.

A test should run a small one-way data set with known results. It should confirm that all four values, Fs, degrees of freedom and probabilities match what the report gave before, especially Wilks' lambda through the e + h denominator. It should also confirm that the new column lines up, with the effect name on the first row only. A case where p² + q² − 5 is not positive would exercise the t = 1 fallback.